In the test scene, the camp looks the same by day and by night. Fog, the day and night lights, the campfire and the fog colour stay fixed at night-like values even while it is day, so nothing checks that these effects actually change. Round counting also starts one round ahead: the first night reports round 2 and "Nights survived: 2". The armory's "get" buttons throw if no local player exists. The scene should show distinct day and night looks, count rounds from the real start, and ignore armory clicks when there is no player.

Right now the DayNight object gets an Animator whose only setup is SetBool("Day", true). Nothing ties that bool to DayNightEffects' fields, so toggling it changes the flag and nothing else. The fog density, light intensities, fog colour and campfire scale and range stay at whatever the component starts with. That is why the current light test expects 1.57 fog and a bright night light from the very start. The MasterSpawner setup sets spawn time and wait between rounds but leaves roundNumber alone, and its default is probably not zero, since the first StartNextRound returns 1. Each armory button's listener calls PHelp.instance.GetWeapon with no null check, so a click before a player spawns throws.

For the look, I want the Animator to behave as it does in the real game: one clip per value of the "Day" parameter, each writing DayNightEffects' fields by name. That keeps DayNightEffects itself unchanged. I'd rather not hard-code the values into the component or set them from the test. I'll give the Animator a state parameter "Day", a true clip and a false clip. A small helper builds an AnimationClip that sets globalFogDensity, dayLightIntensity, nightLightIntensity, fogColor, campfireYScale and campfireRange. Day uses 0.5, 1.2, 0.2, a grey-blue fog, scale 0.5 and range 3. Night keeps the old numbers: 1.57, 0.2, 1.77, a dark blue fog, scale 1 and range 6. That way the existing _LightSum expectation still holds at night. I still need to check that the fake Animator applies the matching clip when the bool changes, including the initial SetBool.

Setting roundNumber to 0 makes the first night round 1. This shifts the expectations in the night and round-rule tests: round 1, one night survived, enemy HP scale 1, and StartNextRound returning 0 and then 1. The armory listener just returns when PHelp.instance is null. Separately, building placement should stop working for a dead local player.

Tests should pin down the day values right after hosting and the night values after waiting 10 seconds, with exact fog colours. They should also check the corrected round and nights-survived counts. A further test should confirm that a dead player who gets a Tower and clicks cannot place it.